Several controller actions declare attribute routes under /api/EnlaceComercialPro/ that fuller implementations elsewhere in the project also serve: obtener-info-factura, registro, eliminar-pago, actualizar-pago-procesado and others. With two endpoints on one route and verb, requests probably fail as ambiguous matches. Other actions have no route template at all. Each route should be served by exactly one implementation, so the API behaves predictably again.

In this file, ObtenerInfoFactura, GetRegistro, EliminarPago and ActualizarPagoProcesado each carry an absolute HttpGet, HttpDelete or HttpPost route that fuller copies elsewhere in the project also declare. ASP.NET Core probably fails such requests as ambiguous matches, or at least lets the thinner copy compete with the real one. Deleting these copies would be cleaner, but other partial classes or callers may still reference them, so that needs a look first. Marking each one NonAction keeps the code compiling and takes it out of routing. The same fix goes on the other duplicates: factura-xml, subir-comprobante-pago, ver-comprobante-pago, plantas, pagos-factura, eliminar, the evidence downloads and descargar-archivo. It also goes on the template-less actions in FinanzasController and ContraReciboController.

Removing [ApiController] from FinanzasController goes with this, probably because that attribute demands attribute routing and DescargarZipDocumentos has no template. One ContraReciboController partial drops two unused usings and qualifies System.IO.File, because File there otherwise binds to Controller.File. A test should assert that each listed route resolves to exactly one endpoint and that EliminarPago's copy no longer appears in the endpoint list. A DELETE to eliminar-pago should still reach the fuller copy, which needs checking for the same role restriction.